Startup event-handler registration lumps unrelated handlers together. The database-opening group includes tab- and panel-facing handlers, and the report-management group includes report-list and import/export handlers. The registration should be regrouped by what each handler touches, so it is easier to read and maintain.

Today the partial class StartupRegistration calls a fixed sequence of static partial registration methods, one per area. RegisterDatabaseOpeningEventHandlers also registers CloseAllTabs, EnsureAllTablesSaved, LoadReports and UnloadCurrentContainer, which are steps that reach the table tabs and the main window's panels. RegisterReportManagementEventHandlers also registers remove/selector/update-list handlers and the import/export trio. I want three new groupings: database-opening tab steps, report-list steps and import/export. Each gets its own partial method declared here and implemented in its own partial file. The calls go right after their parent group, so the relative registration order barely shifts. That matters if the bus cares about order, and it probably still needs a look. OpenEntityIdentifierWindowEventHandler moves from the group it currently sits in into report management, which needs the extra using for its namespace.

I prefer separate partial methods over comment blocks inside the existing methods, because the partial-method pattern is already how this class is split. An unimplemented partial method compiles silently to nothing, so every declaration needs a matching implementation. A test should check that every handler previously registered is still registered exactly once after startup, and that none is duplicated or dropped by the move.